The gradient level control, which has draggable High, UpperMid, Mid, LowerMid and Low markers, names its drag states awkwardly. Every member repeats "Drag…Level", and the idle state is called `Null`, which reads like a null reference rather than "nothing is being dragged". The drag-state enum is being tidied to shorter names as part of a wider clean-up of enum names in the viewer, and the control has to follow so the project builds again. Marker picking, dragging, cursor feedback and reset on mouse-up must behave exactly as they do now.

Today the control keeps a `dragMode` field of type `GradientDragMode`. On mouse down it tests the Y position against each marker, from top to bottom, using `IsInRange` and `CalculatePosition`. It tests `HighLevel` first, then `UpperMidLevel`, `MidLevel`, `LowerMidLevel` and `LowLevel`. It stores the first match as `DragHighLevel` through `DragLowLevel`, or `Null` if nothing matches. On mouse move a switch on that field calls the matching `DragHighLevel(e.Y)`-style method. Mouse up sets the field back to `Null`. The cursor logic shows `Cursors.HSplit` when the pointer is over a marker or when `dragMode != GradientDragMode.Null`.

The enum members are being renamed to `High`, `UpperMid`, `Mid`, `LowerMid`, `Low` and `Nothing`. The enum's definition probably lives in another file, and I still need to confirm the exact new names there. Until this control uses them, it will not compile. I will only update the enum references. The private `DragHighLevel`…`DragLowLevel` methods keep their names, because they are methods, and sharing a name with the old enum members was part of why those members read so oddly. I also considered keeping the old names as obsolete aliases with the same values. I decided against it: it would leave two spellings for each state and work against the point of the clean-up.

The behaviour has to stay identical. The order of the checks must not change, because the comment says that when two markers lie within a pixel of each other, the higher one wins the drag. Every place that resets or compares against the idle state has to move from `Null` to `Nothing`, including the mouse-up reset and the cursor condition. If any one is missed, it breaks the build. Elsewhere in the viewer, images are looked up by enum `ToString()`. So I want to search for any place that turns `GradientDragMode` into a string or persists it, because renaming would silently change such keys. I expect there are none, but it needs a look.

A test should check four things. A mouse down on each marker selects the matching mode. When markers overlap, the higher mode is chosen. Mouse up returns the control to `Nothing`. While a drag is active, the cursor stays HSplit even after the pointer leaves the marker band.